This is a readability cleanup in the vehicle setup script, with no change in behaviour. In `RenderKomponenteInLager`, the hint check compares the result of `CheckHint` against a local boolean that is always true. That makes a plain condition look as if it could vary. In `CheckRegel`, the list of production parts is held in a variable named `tempA`, which says nothing about what it contains. I want both spots to read plainly so the next person working on the part and rule logic does not have to stop and work them out.

In `RenderKomponenteInLager`, the local `hintExpected` is set to true at the top and never changed. Its only use is in `ifS_.CheckHint(...) == hintExpected`. Comparing a boolean to a constant true does nothing, and it suggests some branch might flip it, when none does. I'll drop the local and use the `CheckHint` result directly as the condition. The coordinates passed in stay exactly the same, and so does the assignment of `pS_.carHint`. I'll leave the unrelated `hintColor` handling nearby alone.

In `CheckRegel`, `tempA` holds the result of `dbScript_.GetDatabase("produktion", ...)`. That result is the production entries other than the one currently held by the mouse, excluded by `ifS_.mausItem_id`. I'll rename it `teile` to match the German naming already used in the file, such as `regelBauteile` and `bauteil`. The rename has to reach every use: the `length` in the loop bound and each indexed access with `prEingebaut` and `prItem`. The condition itself stays untouched. That covers the equality check against `bauteil + car`, the `<= 68` bound, and the `ifS_.regeln[...] > 0` check, as well as the early `return false`. The variable is local, so nothing outside the method is affected. I'll still check for any other `tempA` declared in this method so the rename doesn't collide or leave a stale use behind.

Because nothing should change, a test would only need to confirm that two things stay the same. First, `carHint` is set exactly when `CheckHint` returns true for the same rectangle. Second, `CheckRegel` returns false for an installed part with item ≤ 68 and an active rule, and true otherwise.